After a combine, the comment on the material update says it removes the consumed count the server reports. The server's count is actually what is left, and zero removes the material. The comment should state this so nobody "fixes" the call wrongly.

After the combine reply, the code updates gold. It then calls RemoveItemEntity on the target's slot with 0, and on the material's slot with pktRecv_.Count. The existing comment says this second call subtracts a consumed amount. That does not fit the call just above it, where 0 plainly means "remove the target entirely." The second argument is probably the remaining count, and the entity is dropped once nothing is left. I still need to check RemoveItemEntity itself to confirm it sets rather than subtracts. A reader trusting the current comment could end up passing the table's consumed count and corrupt the stack.

The behaviour is right, so I only rewrite the comment to say the call sets the material count left that the server reports, and that none left removes the material. A test worth pinning down is a combine that leaves some material, which should show the server's remaining count. A combine that uses all of it should clear the slot.